The lights and shutters summary figures show wrong numbers. Each "on/total" text adds one to both sides of the count: a home with 3 of 5 lights on shows "6/10", and its shutters show "3/5" instead of "2/4". The lights figure also counts shutters as lights, so it mixes two kinds of appliance. Users see totals that match neither the real appliance list nor the figures on the Home screen. The lights text should count only lights, the shutters text only shutters, and both should show the plain count over the plain total.

Both summary texts, for lights and for shutters, are built the same way. If the appliances list of the first object is null or empty, they return DefaultValueLightsAndShutters. Otherwise they format the number of appliances whose state is exactly "on", plus one, over the list length, plus one. The fetch behind the lights text also keeps appliances whose appliance_type_uid is either "LIG" or "SHU". So the lights figure counts shutters too, and both sides carry an extra one. That explains the "6/10": 3 of 5 lights plus 2 of 4 shutters gives 5 of 9, then one is added to each side.

The fix is to drop the "+ 1" from both sides in both texts and narrow the lights filter to "LIG" alone. I could correct the lights count by subtracting the shutters afterwards, but that only stacks another adjustment on one that was wrong in the first place. Filtering at the fetch is the same place where rooms are already trimmed to those with appliances, and it makes the list mean what the text says. The empty and null case still returns the default, so I never format "0/0". The exact-match on "on" stays as it is. Any failure, including an empty objects array, still falls back to the default. I should probably confirm that the shutters fetch filters on its own type, so that its "2/4" really counts shutters.

The expected figures in the state test move to "3/5" for lights and "2/4" for shutters, matching Home. The refresh scenario should also switch one appliance in bedroom1 from "off" to "on" and wait for "4/5" alongside the new temperature. That checks that the count follows live data, has no offset, and includes no shutters.